The OpenType table readers call an OtfTable helper named ViewSelection whenever they fill a ushort array from the font stream. These include the chain context and context substitution parsers and the mark-to-base and mark-to-mark parsers. The name says nothing about what the helper does, so anyone reading these parsers has to open the helper to see that it reads offsets, glyph ids or lookup records. Please give it a name that states plainly that it reads an array of 16-bit unsigned values. Parsing behaviour must stay exactly the same.

The parsers all follow one pattern. They read a count through OtfTable.AttachDeployment, which probably reads a single ushort. They allocate a ushort array of that size, or twice that for substitution records, one fewer for rule input glyphs, or that count times markClassCount in the mark parsers, and pass it to OtfTable.ViewSelection with the stream and the isValid flag by ref, so the array gets filled in place. In this chain lookup that covers the backtrack, input and lookahead coverage offsets and the lockHeader record pairs. The trouble is only the name: ViewSelection sounds like a UI or selection operation, and nothing in it says "read ushorts from the stream". That makes parsing code that depends on exact read counts harder to check.

I'll rename the method in OtfTable to ReadUInt16Array and update every caller in the same pass. I could add a well-named wrapper and leave ViewSelection in place, but that keeps two names for one operation and the confusing one would keep spreading. A straight rename is cleaner, and the compiler finds every call site I miss. The signature stays the same: stream, target array, ref validity flag.

The callers are spread out: this chain lookup, the context and chain context rule readers (DirectoryInfo, TextFileCollection and similar), the coverage-based context lookup, and the mark attachment parsers. Those last ones use the fully qualified global:: form, so a plain text search needs to catch that spelling too. AttachDeployment has an equally unclear name, but I'm leaving it alone here to keep this change focused. Behaviour should not move at all. Zero-length arrays, such as a firstContainer of zero giving an empty currentUserData, or a zero backtrack count, still go through the same helper body. The isValid flag is still passed by ref, so any error tracking in the helper carries over unchanged.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test that parses a font with chain context substitutions and mark attachment should give the same results as before. It should check the lengths and contents of the offset arrays and that lockHeader holds recordCount times two values. It should also include a case with empty backtrack or lookahead arrays.